Two kinds of refused `set` give the wrong error today. Take `set buddy = {name: "x", level: 2}`, where the object literal would fill a member the host does not allow to be written. It comes back as a plain type mismatch when it should be a permission refusal, the same way populating an existing object or passing call arguments already reports it. Writing to a map with a null key, as in `props[null] = 1`, does not get a clear invalid-value error that says a map key cannot be null. Messages that show an object literal or a list should also name it plainly.

Right now, when `Coerce.TryTo` cannot convert the assigned value to the slot's `ValueType`, the write path always throws "type-mismatch". For an object literal (`ObjectValue`) that is often misleading. The literal may be perfectly shaped, but one of its members may be something the host keeps from being written. `TryTo` gives me only a reason string, so I can't tell a permission refusal apart from a real shape fault. Rather than change `TryTo`'s contract, I'll probe with `Coerce.CanConvert` using the same value, type and outer object, and only when the value is an `ObjectValue`. If that probe throws an `RqlException` with code "permission-denied", I rethrow it as permission-denied on the slot, with a message that "nothing was changed". Any outcome where the probe throws nothing falls through to the existing type-mismatch. I compute `outer` once so both calls see the same present value. Whether `CanConvert` really throws permission-denied in this situation still needs a look in the coercion code; the new test will confirm it.

`MapSlot` has a smaller problem. It passes `key` straight into `TryTo` and reuses it as the out parameter. On failure, `key` has already been overwritten, so the message describes the wrong thing. I'll write into a separate `typed` local and assign it only on success. A null key gets its own early refusal, "invalid-value", saying the key cannot be null and suggesting `m["k"]`. Converting null to a key type would otherwise fail in a confusing way or slip through.

`Shown` currently falls back to `V.Describe` for object literals and lists. I'll make it say "an object literal" and "a list" explicitly. That message text feeds both the type-mismatch error and the map key error.

In another file, `EvaluateLive` carries a branch that runs a change. That branch can't be reached, because `Build` refuses reads that hold set or call, so I'll drop it and leave a comment explaining why. For tests, `ChangeTests` gets a `Buddy` member of type `Unit?`. `RefusedChangesWriteNothing` gets two cases: `set hp = 1, buddy = {...}` should produce permission-denied, and `props[null] = 1` should produce invalid-value. Both also check that `hp` stays untouched, so refusal stays all-or-nothing.